The loop that merges default paragraph properties into the default paragraph style's properties uses the loop variables nlList1item and nlList2item. These names say nothing about what each node is, so it is hard to tell which side is the source and which is the target when the code checks attributes, sets them, or appends clones. Please give the loop variables meaningful names so the merge logic reads clearly. Behavior must stay exactly the same, since this code decides which properties end up in the style.

Right now the code walks every node in defaultParaProps. For each one it looks through paraStyleParaProps for an element with the same LocalName. On a match it copies each attribute across. An attribute the style already has is only replaced when overwrite is true. An attribute the style lacks is always set, in the wordprocessingml main namespace. If nothing matches, and paraStyleParagraph is not null, a deep clone of the default node is appended to the style's pPr. The logic is fine. The trouble is that nlList1item and nlList2item are positional names, so the source and target are easy to swap when reading or editing. That is most risky in the overwrite branch, where the direction matters.

I'm renaming the outer variable to defaultProperty and the inner one to styleProperty. These names match the collections they come from, defaultParaProps and paraStyleParaProps, so I don't need to restructure anything or add helpers. I'm leaving attributeList and state alone. Renaming them would widen the change, and this one is meant to stay a pure rename. Both variables live only inside the loop, so nothing outside needs to change. I'll check that no other variable in the enclosing method already uses either new name, because C# rejects a conflicting local in a nested scope.

There is no change in behavior, so no new test is strictly needed. A regression test is still useful. It should cover a default property that is missing from the style, which should be appended as a clone. It should also cover a shared property whose attribute differs, and assert that the style keeps its own value when overwrite is false and takes the default's value when overwrite is true.